The upgrade-config lookup by quality compares the requested parameter against UpgradeParms.Cards. That member name no longer matches the renamed upgrade-parameter enum used elsewhere, so the file fails to build. It needs to compile again and still return the card count for each quality.

RefUpgradeConfigList returns a different field of upgradeConfigData for each quality, checking quality 2, 3, 4 and 5 in turn. In each branch, when parms asks for cards, it returns Cards2, Cards3, Cards4 or Cards5. Those comparisons still name UpgradeParms.Cards, while the code around this file has moved to singular card naming. RewardType.SkillCard is becoming RewardType.Card in the reward windows, so the enum member here is probably now UpgradeParms.Card. I would confirm that in the enum's definition.

I only want to rename the member in the four comparisons. The data fields Cards2 to Cards5 keep their names because they belong to the config data and not to the enum. Adding an alias to the enum would keep two names for one thing. The other branches in each quality block are not touched. I still need to search the project for any other place that uses UpgradeParms.Cards. A test should check that each quality from 2 to 5 with the card parameter returns the matching CardsN value.